The plist reader's public surface uses meaningless names: the wrapped value is `object_0`, loading a file is `smethod_0`, and getting the root dictionary is `method_0`. Every caller reading backup plists is hard to follow. Give these members descriptive names so backup-parsing code reads clearly.

Right now `PListValue` exposes its payload as a public field called `object_0`. `PListDocument` has a static `smethod_0(path)` that reads the file bytes and hands them to `FromBytes`, and an instance `method_0()` that returns the root `Dictionary<string, PListValue>`. These names tell a reader nothing. `FromBytes` and `ReadXmlValue` already have proper names, so I'm renaming the rest to match: `Value`, `FromFile` (which pairs with `FromBytes`), and `GetRoot`. The behaviour stays exactly the same. `FromFile` still lets file errors through and turns bad content into `CorruptBackupException`.

I'm keeping `Value` as a plain field, not a property, because that is the smallest change. Since these are public members, every caller has to follow: the backup file parser, the backup loader that reads Info, Manifest and Status plists, the binary reader's dictionary decoding, and the plist tests. I'll search the project for any remaining references. The platform helper's `smethod_0` gets renamed to `IsUnix` in the same pass. The existing plist tests only need to compile against the new names and keep passing as they are.